The test docs in the Jobs test classes tag everything with plan codes like "JOBS.md D1-D11", "J4" or "G3". Those codes mean nothing without that plan document, and they go stale as the plan changes. The summaries should describe behaviour in plain words so the tests stand on their own.

The class summary on AssessmentTests says it covers individual returns, assessments and their validation and adds "JOBS.md D1-D11, D15, D16". The summary on the private File helper opens with "D1 as the staff API files it". Both lean on a plan document for meaning. Anyone who doesn't have that file open learns nothing from the codes, and if the plan gets renumbered they quietly become wrong. The same habit runs through the sibling test classes. CollectionAndReportsTests uses H1/H2/I1/I2, BackgroundJobsTests uses J1/J2, ObjectionTests uses D12-D14, and EmployerReturnsTests uses E/J4/F. TaxClearanceTests goes further and puts G1–G5 prefixes into its test method names. I'm cleaning them all up together so the suite reads one way.

In this file I drop the parenthetical list from the class summary. I reword the File summary to "A return as the staff API files it", so what the helper does stays described without the code. The change is documentation only. File's signature and body stay the same, and no behaviour changes, so no new test is needed. Running the suite afterwards just confirms it still builds.